Several test classes each wait for the game's background save to land on disk in their own way. There are hand-written polling loops with different retry counts, sleeps and completeness checks, and one of them only waits without ever reading the file back. Menu tests even borrow the save-path and wait helpers from the start-and-save test class. The save-slot path and the wait-for-write logic should live once in the shared test helpers and be used everywhere. That way every test waits the same way, with the same timeout and the same idea of a complete file, and no test class depends on another's internals.

Today StartAndSaveTests owns two internal helpers. `Slot(dir, slot)` builds the path of a save file in a save folder as "ReginaAndMac" plus the slot number plus ".sav". `WrittenSlot(dir, slot)` polls with a Stopwatch, sleeping 5 ms at a time, until that file exists and is exactly 250 bytes long or 5000 ms have passed, and then reads it. MenuTests calls both through `StartAndSaveTests.`, so it depends on a sibling test class for plumbing that has nothing to do with start-and-save behaviour.

The other suites have their own copies. LevelTests has `SavedBytes`, which hard-codes slot 1 and loops up to 200 times with a 10 ms sleep, checking for exactly 250 bytes. CollectibleTests has `WaitForSave`, which loops up to 200 times while the file is missing or shorter than 250 bytes, and then sleeps a further 20 ms before reading. KeyLockTests inlines a loop of up to 100 iterations of 20 ms and never reads the file. It just waits, then builds a new scene that loads the save. So there are four waits with different budgets and two different completeness tests (`== 250` and `< 250` plus a settle delay). That is how flakiness hides.

The natural home is the static `Play` class, which already holds the shared scene, input and save-folder steps, including `FreshSaves`. I'm moving `Slot` and `WrittenSlot` there unchanged and making them public, since `Play` is a static class and its other members are called from every suite. I'm keeping the Stopwatch-based version rather than one of the iteration-count loops, because a wall-clock limit doesn't stretch when each iteration costs more than its sleep. It also already takes the slot as a parameter, which the level and collectible helpers didn't.

Several edge cases need thought. For CollectibleTests, switching from "at least 250" to "exactly 250" and dropping the extra 20 ms is fine as long as the game always writes exactly 250 bytes. Every expectation in these suites compares against 250-byte arrays, so I believe it does. A partially written file is what the length check is for, so the settle sleep shouldn't be needed. For KeyLockTests, calling `WrittenSlot` now also reads the file, and if the write never happens within the timeout `File.ReadAllBytes` throws. I think that's an improvement: before, the test would silently go on and fail later with a less obvious assertion. In every suite the shared helper still reads whatever is there after 5000 ms, even if the file is short, so a timeout shows up as a length mismatch in the assertion rather than a hang.

The knock-on edits are mechanical. `System.Diagnostics` and `System.Threading` imports move to `Play`. StartAndSaveTests drops both helpers and those imports and calls `Play.Slot` and `Play.WrittenSlot` throughout. LevelTests and CollectibleTests delete their private helpers and their now-unused `System.IO` and `System.Threading` imports. KeyLockTests loses its inline loop and those imports. MenuTests points at `Play` for the path and wait helpers. It still uses `StartAndSaveTests.TwoFloppiesThreeNonos`, `Start` and `Ground`, which stay where they are since they describe that suite's fixture data. MenuTests still needs `System.IO` for `File`, which I'll need to check.

There's no new behaviour to test here. What has to hold is that every existing save assertion still passes against the shared helper. That includes the byte-level checks in CollectibleTests (save[0], save[1], save[49]), the first-byte check in LevelTests, the config-flag byte 23 in MenuTests and the full-array comparisons in StartAndSaveTests. The key-lock replay should also still see the unlocked key once the save has been read back.